The tracker type field on RaceData's Tracker class is named with an "s" prefix, the same prefix used for strings such as sID, sNation and sName. It is an enum of type TrackerType, though. The same misleading name is used for the parameters of AddTracker and GetTracker. This contradicts the naming scheme used elsewhere, including the GUI entry's m_eType, and invites readers to treat the field as text. Please rename the field and those parameters so that the prefix matches the enum type. Behaviour must stay exactly the same.

Right now the Tracker class in RaceData declares `public TrackerType sType`. The code otherwise follows a prefix convention: `s` for strings (sID, sNation, sName), `b` for bools (bShowLabel), `f` for floats, `i` for ints. The GUI entry already calls its copy of the same value `m_eType`, so `e` is clearly the enum prefix this code expects. The tracker field breaks that pattern. So do the parameters of `AddTracker(string sID, TrackerType sType, ...)` and `GetTracker(string sID, ref TrackerType sType, ...)`. In AddTracker there is even a line `t.m_GUIEntry.m_eType = sType;` that puts the mismatch right next to the correct name.

The fix is purely naming. I rename the field to `eType` and rename the two method parameters the same way. Every read and write inside the file then follows: the assignment in AddTracker, the update of an existing tracker, and the competitor check before `CompetitorList.RegisterTracker`. Also the copy-out in GetTracker, the rank gathering loop, the GUI range update, the `GlobalData.AddBoatObject` call, the non-competitor label pass, both label update loops, and the label texture render check. All of these compare against `TrackerType.Competitor` or pass the value on. None of that logic changes, only the identifier.

I could add an alias property that keeps `sType` around, or leave the field alone and only rename the parameters. Neither is worth it. An alias keeps the misleading name alive. A half rename leaves the exact inconsistency the request is about. A straight rename keeps the type and the default `TrackerType.Undefined` and costs nothing at runtime.

The real risk is outside this file. `sType` is a public field on a nested public class, so other scripts may read it. Each of those would fail to compile after the rename rather than misbehave silently, which is fine, but I still need to search the project for `.sType` on Tracker instances before I finish. There is a Unity-specific concern too. Tracker may be serializable, and RaceData is a MonoBehaviour. If Tracker instances are serialized into a scene or prefab, renaming a public field would drop the stored value unless I use `FormerlySerializedAs`. I need to check whether Tracker carries a Serializable attribute and whether m_lTrackers is ever populated in the inspector. The trackers appear to be built at runtime through AddTracker, so this probably doesn't matter, but I will confirm before relying on it.

The parameter renames only affect call sites that use named arguments. Positional callers of AddTracker stay as they are. GetTracker is private, so its rename is local to this class.

For testing, the behaviour to pin down is unchanged classification. A tracker added through AddTracker with `TrackerType.Competitor` should still be registered with CompetitorList and get rank and label updates. A tracker of any other type should still be stored but skipped for the competitor list and handled in the non-competitor label pass. Calling AddTracker again with the same sID and a different type should still overwrite both the tracker's `eType` and its GUI entry's `m_eType`. A clean compile of the whole project is the main check that no external reference to the old name survives.